When a panel is downloaded, all of its user slots go into one UPDATE_USER_PROP download, and all of its card slots into one UPDATE_ID_CODES_DOWNLOAD. With many users or cards the message cannot fit in a single controller frame. Downloads need splitting into frame-sized batches so large panels can still be sent.

Right now DownloadPanel queries the slot users (IdCard = 0) and the slot cards (IdCard <> 0), ordered by iSlot. It then adds at most one UPDATE_USER_PROP download and one UPDATE_ID_CODES_DOWNLOAD download, each carrying the whole array in MassIds. A frame is at most 255 bytes and a user record takes 34 bytes, so one user message holds 4 users. A card message holds 8 cards. I could try to work out the batch size from the frame layout at runtime, but fixed counts with a comment are simpler. I will loop in steps of 4 and 8 using Skip/Take, which keeps the iSlot order and leaves a shorter final chunk. Empty arrays still produce no download, because the loop body never runs.

For the test, I add 8 users to the panel that already has one slot user. That makes 9, so a fresh DownloadPanel should give UPDATE_USER_PROP downloads with MassIds lengths of exactly 4, 4, 1. I pick these out of the downloads that come after the earlier ones.